The loop in the AI match test run packs the initial hash, a long stop condition and the per-turn hash recording into a single `for` header, which makes it hard to read and maintain. It should read plainly while recording exactly the same per-turn hashes as today.

Right now the constructor of `AiMatchRun` uses a `for` loop. Its initializer stores `Hashes[0]` from `sim.ComputeHash()`. Its condition runs until `MaxTurns` or until every `Struck` entry is true and `sim.EraOf(0) + sim.EraOf(1) == 2`. Its iterator writes `Hashes[sim.Turn]` after each pass. The body takes a snapshot at `SnapshotTurn`, calls `Match.RunTurn()`, and records events into `Seen` and `Struck`. With so much in the header, it is easy to miss that the hash is taken after each turn.

I plan to compute `Hashes[0]` once before the loop, use a `while` with the same condition, and record the hash at the end of the body. A `for` iterator runs after the body and before the next check, so the order stays the same. The one catch is a `continue` aimed at the outer loop: it would now skip the hash. The body has no `continue` at all, so none targets the outer loop. A determinism test comparing the hash sequence, the snapshot and the replay before and after this change should pin this down.